Several local names in the discovery code, and in a few neighbouring files, are hard to read. There are numbered placeholders such as `user1` and `pair2`, a fully spelled-out `System.Nullable<long>` and `System.Text.Encoding`, and out-variable names that differ from file to file for the same decode call. A reader has to stop and work out what each one means. I would like these renamed so they say what they hold and match the naming used for the same thing elsewhere. Discovery of hooks and MCP servers must behave exactly as it does now.

The discovery routine builds one origin per source: project, user and netaccess. Each origin gets its hook settings and its MCP file. The user origin sits in a variable called `user1`, next to `user`, which is the home path, and the two are easy to confuse. In the MCP merge loop, the outer loop already uses `pair` for each set and its flag. The inner loop over the server map is called `pair2`, so every later use (`pair2.Key`, `pair2.Value`) hides the fact that it is a server name and its configuration. Further down, the hook timeout is typed `System.Nullable<long>` instead of the usual `long?`. The file-reading helper declares `System.Text.Encoding ignored; bool withoutBom;` only to feed the out parameters of `TextCodec.Decode`.

None of this is a bug. It is friction for the reader, and the same decode pattern is spelled differently across the codebase. `Json.ReadFile` uses `enc`/`had`, the plugin manager uses `e`/`p`, and other places use other names. I am settling on `encoding` and `bom` for the out parameters wherever the decoder is called. Here the encoding slot stays `ignored`, because the value really is discarded. I am also renaming `user1` to `userOrigin` and `pair2` to `server`, and writing the timeout as `long?`. The same pass covers the one-letter or placeholder locals in the related files: `d` becomes `state` or `details`, `out_` becomes `destination`, `item` becomes `info` for the `ProcessStartInfo`, and the lambda parameter `_` becomes `state`. I am keeping it to local renames and not restructuring anything, such as pulling the origin setup into a helper. A pure rename leaves the logic easy to check line for line.

The things to verify are mechanical. Writing plain `Encoding` needs `System.Text` imported in this file, so I have to check the usings before dropping the qualifier. `server` and `userOrigin` must not shadow or collide with another local or field of the same name in those scopes. I should search the method before settling on them. `long?` and `System.Nullable<long>` are the same type, so the conditional with `Arg.Number(timeoutValue)` and `null` still compiles to the same thing. The first-origin-wins check through `snapshot.FindMcp` and the call to `McpConfig.From` with `origin.Source` and `origin.PluginRoot` must take the same arguments, only under the new name.

Nothing outside these files should need to change, because every renamed identifier is local. The lambda parameter in the thread-pool call is a parameter name only. The `bom` out value is still unused, as `withoutBom` was.

For tests, no behaviour changes, so the existing discovery tests should pass untouched. If coverage is thin, the points worth pinning are these. The first origin to declare an MCP server name keeps it. A bare server map is accepted only from plugin sets whose values are all objects. A missing or non-positive hook timeout becomes 60, and larger values are clamped to 3600. Those guard the code the renames touch.